The detail-grid code for goods lines is full of casts that do nothing. Expressions that are already decimal get wrapped in an extra decimal cast, the literal 100 is cast to decimal before dividing, and the tax rate is run back through a decimal conversion right after it is written to the cell. This noise makes the discount, import-tax and rate formulas harder to read and review, and it hides which conversions actually matter. I want these formulas to read plainly. Every computed amount and rate must come out exactly as it does today.

In the cell-change handler, the discount branch reads TIEN_HANG from the cell through ConvertIFS.ToDecimal and sets TIEN_CK to TIEN_HANG × TY_LE_CK ÷ 100, passed through tinhtongCellReadOnly. The reverse branch derives TYLE_CK from TIEN_CK × 100 ÷ TIEN_HANG, but only when TIEN_HANG is non-zero. The import-tax pair does the same with THUE_XUAT, TIENTHUENK, TIEN_THUE_XUAT and THUEXUATNK. Each of these wraps the whole expression in a decimal cast and often writes the divisor as a decimal-cast 100. The quantity-times-price branch casts the divisor 100 to decimal when it fills the TIEN_CK cell. Yet the local TIEN_CK on the line just before it already uses a plain 100 and gets the same value.

None of these casts changes anything, as long as the operands are decimal. TIEN_HANG clearly is, and TIEN_CK is assigned from decimal arithmetic. Dividing a decimal by the int literal 100 converts 100 to decimal implicitly, so the result and precision are identical to dividing by a decimal-cast 100. The outer decimal cast on an expression that is already decimal is an identity. I still need to confirm the declared types of TY_LE_CK, THUE_XUAT and TIEN_THUE_XUAT. If one of them were double, removing the outer cast would change which type reaches tinhtongCellReadOnly, or might not compile. If a chain were all integers, a plain 100 would mean integer division. Each chain here starts from a decimal such as TIEN_HANG or SO_LUONG × DON_GIA1, so the whole expression stays decimal. I should also check that tinhtongCellReadOnly has no overloads that a different static type could pick.

In the tax-code branch, thue_suat_vat is written to THUE_XUAT and then immediately run through ConvertIFS.ToDecimal and assigned back to itself. If the variable is declared decimal, which I need to confirm, that round-trip is a no-op and the statement can go. It would only matter if ConvertIFS.ToDecimal did some normalisation on a decimal input, so I should check what it does with one. Nothing between that line and the next reads thue_suat_vat differently, and SO_LUONG and DON_GIA1 are re-read from their cells right after.

I could instead replace the casts with an explicit decimal literal suffix on 100 everywhere. That would be consistent, but it adds a different kind of noise for no benefit, and the local TIEN_CK computations already use a bare 100. Matching that existing style keeps the file uniform. I am not touching the zero guard on TIEN_HANG, the order of the TinhThue, dgrChiTiet_TinhTienVonTienBan and TinhTong calls, or how cells are parsed.

The same cleanup is going on in the grid setup code elsewhere. Null arguments to chkXuatNhapKhau_CheckedChanged lose their object and EventArgs casts. The cell template assignment loses its DataGridViewCell cast. The catalogue lookups passed to AddCboToDataGridView lose their DataTable casts. Those need the same check, that the return types already match the parameters and that removing the casts does not make an overload call ambiguous. Some further files change as well, and they should follow the same rule.

Tests should pin down that the values are unchanged. A goods value of 2,000,000 with a 5 rate must still give a discount of 100,000. 1,000,000 with a 10 import-tax rate must still give 100,000. Entering an amount must still back-compute the rate, with fractional results keeping full decimal precision, for example a discount that is not an even percentage. With TIEN_HANG at zero, TYLE_CK and THUEXUATNK must keep their previous values while tax and totals are still recalculated. In foreign-currency mode, the exchange-rate branch must give the same TIEN_CK as before.